The POS ERP test class handles its settings in two different ways. The constructor reads the POS settings through AccessErpPosSettingsManager, changes the printers and printing format, and saves them. The scanner and scale tests do the same kind of change through a helper called Devices. The helper's name suggests it is only for hardware, but it is really a general read-modify-save of the POS settings. I want one clearly named way to adjust settings in these tests, used by both the setup and the device tests, so the next test that needs a setting doesn't add a third way.

Today the constructor creates an AccessErpPosSettingsManager from _erp.Configuration and calls Read. It sets the printer on every command, the consultation printer, the Crystal print format and the text output directory, then calls Save. The private helper Devices takes an Action<ErpPosSettings> and starts the same way, creating a manager and reading the values. It is probably meant to apply the action and save. Two tests pass it a lambda: one sets a ScannerSerialSetting on the values, and the other sets a ScaleSerialSetting. So the helper is generic, and only its name ties it to devices.

I'll rename Devices to Settings and have the constructor call it with a multi-statement lambda holding the four printer and format assignments. That gives one path for every settings change. I'm keeping the helper rather than inlining it into each test. The device tests also stay separate calls instead of folding the scanner and scale into the constructor, because each test wants its own device configuration on top of the shared baseline.

Order matters in the constructor. It sets CompanyId to 9108 and the SettingsRoot environment variable before touching settings, and that order has to stay so the read and save land in the test's own registry and config directory. The settings change must still happen before OpenShift. A call to Settings in a test body runs after the constructor's call, so it builds on the printer setup instead of replacing it. That holds as long as the helper saves the whole values object it read, which I should confirm.

This is the same kind of cleanup as the grid work elsewhere, where the repeated ApplyGrid, Theme.Ignore and ReadOnly = false steps become one helper. Nothing here changes behaviour. The existing scanner and scale tests, plus any test that prints and relies on the Crystal format, are what show the refactor kept the setup intact. No new test is needed.